The screen-protector toy never shows or cycles its phone box. The box sits closed in the scene and never opens. The "change smartphone" button does nothing, so the user can't move to another phone model or get a fresh film after peeling one off. The toy should open its box shortly after it starts. Pressing the button should close the box, send it out, swap in the next phone model (wrapping from the last back to the first) with a new film in place, bring the box back and open it again. Each opening and closing should play its sound.

Right now `Start` returns null and does nothing. `CambiaSmartphone`, `ApriScatola`, `ChiudiScatola` and `Ricomincia` are empty, and `RicominciaCoroutine` just returns null. The fields are already declared: lid, open and closed lid transforms, box container, exit and entry positions, the model array, mesh filters, the iPhone 6 home button and the two sounds. Nothing uses them, so the box stays shut and the button is dead. The test wires the button's onClick straight to `CambiaSmartphone`, so that is the entry point.

I'll make `Start` a real coroutine. It records the box container's scene localPosition as the resting spot and takes the open lid rotation from `posizioneCoperchioAperto.localRotation`. Then it waits briefly and opens the box. Opening and closing each tween the lid's position and rotation with LorrariaTween and play their clip through `AudioManager.Instance`. The restart is a coroutine running these steps one after another. First it closes the lid. Then it slides the container to `posizioneScatolaEsce` and, while the box is off-screen, swaps the mesh and shadow from the matching `ModelloSmartphone`. It then toggles `bottoneIphone6` only for iPhone6, cancels any running inertia tween on the film and snaps `parteStaccata` back to `posizioneInizialeStaccata`. Last, it teleports the container to `posizioneScatolaEntra`, slides it back to the stored rest position, and opens the lid. Each tween step waits for its tween's duration before the next begins, so the steps never overlap.

The edge case is repeated clicks. A second restart mid-sequence would start two coroutines that fight over the same tweens. An `isRicominciando` flag set for the whole coroutine prevents this. I'll check it in `Ricomincia`, and also early in `CambiaSmartphone` so the model index doesn't jump ahead without a visible swap. The next model is found by index of the current `tipoSmartphone` plus one, modulo the array length, which gives the wraparound. This probably assumes the current type is in `modelli`. If it isn't, FindIndex returns -1 and the first model is picked, which is acceptable. I also need to confirm that `System` is imported for `Array`, and that `isRicominciando`, `posizioneScatolaIniziale`, `rotazioneCoperchioAperto` and `tweenInerziaPellicola` exist as fields.

The test should pin down the following. After the start-up open, the lid sits at the open position and exactly one sound has played. Shortly after a click the lid is back at the closed position with identity rotation. Once the whole cycle finishes, the smartphone mesh is the second model's, the home button is inactive for the iPhoneX, the film is reset to origin, and the container is back at its starting spot.